Audio normalization does not work. The loudnorm measurement pass runs, but ffmpeg does not print its results in the JSON form that ReadMeasurement parses, so the measured loudness values cannot be read back. The measurement needs to produce output that ReadMeasurement can parse so that normalization to the -14 LUFS target works.

At present LoudnormFilter is built with invariant culture as "loudnorm=I=-14:TP=-1:LRA=11" and carries no print format. Without one, loudnorm probably falls back to its default summary format, which is not JSON. ReadMeasurement expects a JSON summary, so the measurement it needs is probably never found. The fix is to add print_format=json inside the same format string. Keeping it in that one place means the invariant-culture formatting of the numbers stays the same, and the measuring pass and any pass that shares this string stay consistent. I am adding it to the filter string itself rather than parsing the text summary, because ReadMeasurement already parses the JSON form.

I still need to check how ReadMeasurement locates the JSON block in stderr. Other log lines come before the summary, so the parser has to find the object's start and end and not assume the whole output is JSON. A test should pin the exact filter string, including the print format and the "-14" and "-1" values under a comma culture. It should also feed ReadMeasurement a sample stderr with the JSON block mixed in with other lines.